The garage screens treat a passed upgrade or unlock result as None, which is how the item upgrade results already read. The garage's own results for upgrading and unlocking vehicle and drone upgrades only know Success, so those screens cannot check them the same way. Each of these four result enums should also accept None for a result that passed, with Success still working and every error keeping its current value. In the same file, the saved per-entry upgrade record should read as clearly distinct from the configured upgrade definition.

PlayerGarage has four result enums for vehicle and drone upgrade work: UpgradeVehicleResult, UnlockVehicleUpgradeResult, UpgradeDroneResult and UnlockDroneUpgradeResult. Each starts with Success, followed by error members such as Error_InvalidUpgradeType and Error_VehicleNotOwned or Error_DroneNotOwned. The item upgrade results in PlayerItemUpgrades already declare None as an alias of Success, documented as the name the garage screens use for a result that passed. Screens that handle both kinds of result need the garage enums to offer the same name.

I could rename Success to None, but the methods in this file return Success and other callers probably compare against it, so I keep both. I declare None = Success directly after Success. C# numbers each implicit member as the previous one plus one, so Error_InvalidUpgradeType stays 1 and every later error keeps its value. Anything that stores or logs these as integers is unaffected. Putting None at the end of each enum would also keep the numbers, but it would separate the alias from the member it names, and it would not match the layout of the item upgrade enums. The star results, UpgradeVehicleStarsResult and UpgradeDroneStarsResult, are not in the set the screens check against. I leave them alone and will look at them separately.

Two members with one value have edge cases. A switch cannot have case labels for both Success and None, because that is a duplicate label. Any existing switch only names Success, so it is fine, but new code must pick one name. Enum.GetValues returns value 0 twice, and ToString on a passing result may print either name. Anything that turns these results into text for logs or analytics should be checked for that.

The file imports two types called UpgradeItem. The config one, which defines the unlock cost, levels per star and max level, is already aliased as ConfigUpgradeItem. The saved per-entry record in the model namespace is aliased as plain UpgradeItem. That reads badly in methods such as the vehicle and drone upgrade paths. There, a local named upgradeItem holds the config definition, and a variable typed UpgradeItem holds the saved record. A reader cannot tell from the name which is which. I rename the alias to ModelUpgradeItem. This matches the naming in the new profile extension helpers that search the saved Upgrades arrays. Every use changes with it: the Find calls on Upgrades, the new entries created after Array.Resize with level 0, the given type and one star, and the loop that increments stars on drone upgrades. The aliased type does not change, so behaviour is the same.

I should grep for any other file with the same local alias that compares garage results. The rename is only a using alias in this file and does not reach other files. The new enum members are public, so screens can use them at once.

Tests should check that None equals Success in each of the four enums. They should check that the first error member of each is still 1 and the later errors keep their current values. They should run one passing vehicle upgrade and one passing drone unlock and check that the result compares equal to None. After a free unlock, the new saved record should still have level 0, the requested type and one star.